The list tests set up their data by writing straight into the shared result database. They delete earlier 'listtest' rows, add the user only if it is missing, and insert readings with hand-built SQL that includes date literals. Because of this they depend on whatever earlier runs left behind, and the insert path is not the one the application uses. Each test should start from a clean database, and readings should be stored through the same data layer the meter download uses, with a check that every insert succeeds.

The constructor now sets the working directory, opens the result database, deletes MResult rows for 'listtest', and inserts the UserProfile row only when getUserDataTable finds none. This is partial cleanup. It clears one table for one user, and other leftover state can still change what the lists and export produce. AddReading builds an INSERT string with String.Format under InvariantCulture and Access-style #...# date literals. It skips the application's own insert path and never checks that a row was written. If the column mapping or the date formatting differs from what the download stores, the tests pass or fail for reasons unrelated to the list code.

I'll call a shared FreshDatabase helper at the start of the constructor. Since the database is then fresh, the conditional user insert can become an unconditional one. I assume FreshDatabase also handles the working directory the old code set explicitly, but I need to check that, because the relative "TeldalorData\Result.teldalor" path depends on it. For readings I'll call GetData(Uid).AddResult with a parameter set built by Params. It covers the same columns as the old INSERT, plus MR_Now set to Date.Now, and I'll assert that it returns 1. I prefer this to fixing the SQL string because it uses the production path, and the doc comment already promises "as the meter download stores it". I still need to confirm that the download uses AddResult and that it expects MR_Now.

Single values now pass as typed parameters instead of formatted text, so there is no culture issue. MR_Date gets at.Date and MR_Time gets the full timestamp. The old format string truncated the time to minutes, so test timestamps probably stay whole minutes anyway. The assertion makes a failed insert show up at the point of setup rather than later as a confusing wrong-list result.